In this transaction screen, the "next" and "previous" record navigation for the DTE expense records (keyed by type and folio) does not move. Pressing next or previous either reports no record or stays on the current one, so users cannot page through records. Navigation should land on the adjacent record and show it, and should report nothing found only when no further record exists.

The two navigation routines read cursors 15 and 16, skip forward with readNext, and then set RcdFound53 = 1 only when the fetched T001H19/T001H20 key columns equal the current A706ExpDTETipo and A705ExpDTEFolio. That test is inverted. A "next" or "previous" read is meant to find a record whose key differs from the current one. With equality as the condition, a real neighbour is never accepted. Even when a record is accepted, the current key variables are never updated, so the screen would load the same record again.

My fix is to flip the test to "status is not 101 and either key column differs", and then copy the fetched type and folio into A706ExpDTETipo and A705ExpDTEFolio before setting RcdFound53. Both blocks get the same treatment so that next and previous behave the same way. I'd rather fix the condition than touch the cursor SQL, because the readNext skip logic already shows the intended order. Edge cases: at the first or last record, status 101 must still leave RcdFound53 unset. A record that shares the type but has a different folio, or the reverse, must count as a neighbour. Tests should cover next and previous from the middle, at each end, and across a type boundary.